The installer support code needs to tell a running BlockAD instance to shut down over its TCP connection. Today BlockADCommand has no way to write a request to a stream, so callers cannot send commands in the wire format BlockAD expects.

BlockADCommand currently has an empty constructor. Nothing in it writes a BlockADCommandRequest to a stream, yet the installer code wants to call BlockADCommand.SendCommand(nswrite, req) on a NetworkStream. I'll add a static SendCommand that writes a header of three little-endian ints: the total size (REQUEST_HEADER_SIZE plus the payload length), then iCommand, then hwndData. After the header it writes sRequestData as ASCII and flushes. BinaryWriter gives little-endian ints directly, so it is simpler than packing bytes by hand. A null sRequestData is treated as an empty string, so a shutdown request with no data still works. I also don't dispose the BinaryWriter, because disposing it would close the caller's stream.

On the caller side, the installer should use BlockADCommandType.bacShutdown instead of the old RemoteTerm constant. A test should check the exact bytes on a MemoryStream, with and without data, and confirm the size field counts both the header and the payload.